The asset write-off dialog in ActivosFijos no longer builds. It still refers to disposal reasons by old enum member names, `MotivoBajaActivo.ObsolescenciaTecnologica` and `DanoIrreparable`, which the shared enum no longer uses. The dialog needs to compile again and keep working as before. The preselected reason and the five options, with their current Spanish labels, should stay as they are, so users see no change.

The component keeps a `_motivo` field so the select never holds an unset value. It starts at `MotivoBajaActivo.ObsolescenciaTecnologica`. The ChildContent fragment adds five options through `AgregarOpcion`, and the first two point at `ObsolescenciaTecnologica` and `DanoIrreparable`. Related code is being renamed to match other modules' vocabulary: the Finanzas enums move to names like `EGRESO`, `DEBE` and `ACTIVO_FIJO`, and the DTO field names change too. I take it the enum members are now `Obsolescencia` and `DanioIrreparable`, and I should confirm that in the enum definition. Those three references are what fail to compile.

The fix is to change only the identifiers. The labels "Obsolescencia Tecnológica" and "Daño Irreparable / Destrucción", the sequence numbers 23 and 24, and the `Siniestro`, `Hurto` and `Otro` options all stay. The default also stays on obsolescence so the form keeps starting from the same preselected value. I don't add enum aliases, because the rest of the codebase is being moved onto the new names. One thing to check is whether these values are stored as strings anywhere. If they are, renaming the members could break stored data, so the persistence mapping needs a look. A test should confirm that a write-off submitted with the default reason round-trips as `Obsolescencia`.